The settings class keeps the company code, name, address and phone twice: once in the fields Company_Code, Company_Name, Company_Address and Company_Phone, and again in CompanyCode, CompanyName, CompanyAddress and CompanyPhone. Code can write either copy, so screens and reports that read the underscore names may show stale or empty company details. Existing callers should keep reading the underscore names, but those names must always give the same values as the main company fields and must no longer be writable on their own.

Right now Company_Code, Company_Name, Company_Address and Company_Phone are plain Public Shared String fields declared in the long multi-name field lines next to CompanyCity, CompanyKey and the rest. Nothing ties them to CompanyCode, CompanyName, CompanyAddress and CompanyPhone, so whether they match depends on every writer remembering to set both. That is the likely cause of the mismatches: one copy is loaded, the other keeps its old value or Nothing.

I will turn the four underscore names into Public Shared ReadOnly properties whose getters return the main fields. This follows the pattern the class already uses, where a property just above returns CompanyId. Keeping the old names means every existing read compiles and works unchanged. I am not dropping the old names, because that would force edits at every read site. I am also not adding setters, because then the duplicate would quietly return. The main fields are the one place the values live. To do this I take the four names out of the shared field declarations. The rest of those declaration lines, including Company, CompAdd and CompanyCity, stays as it is.

Anywhere in the project that assigns to one of the four underscore names will now fail to compile. I still need to search for those assignments and point each one at the matching main field. Assignments may also come from reflection or late binding, so those uses need a check too. A test should set CompanyName, CompanyCode, CompanyAddress and CompanyPhone, then confirm each underscore property returns the same value. It should also confirm that Nothing comes through unchanged when a main field was never set.